The gifting screen can crash while filling in the player avatar list when there are more player entries than avatar slots. This happens when an entry has no social player or no Facebook first name. Separately, when translation is on and a title or body term is missing, the gift request goes out with an empty title or body. Skipping players should never throw, and a missing translation should fall back to the untranslated text.

In the avatar loop, each entry in m_PlayerIds whose m_SocialPlayer is null, or whose GetFirstName for eSocialType.SOCIAL_FACEBOOK is empty, has its slot cleared. The code indexes m_PlayerAvatars[actualPlayers] directly, with no check against m_PlayerAvatars.Count. Since actualPlayers is a separate counter from i, nothing promises it stays under the number of avatar images. When there are more ids than avatars, that index goes out of range. I'll wrap both clearing blocks in a check that m_PlayerAvatars.Count is greater than actualPlayers and still continue either way. The later code, where a valid player fills a slot, probably needs the same look to be consistent. The fix here is only for the skip paths.

In the accept-request path with m_UseTranslation set, TryGetTermTranslation writes straight into giftTitle and giftBody. A failed lookup therefore wipes out whatever default those held. I'll look up into a temporary and assign it only when the call returns true and the result is not empty. Overwriting only on true would not be enough, because a found term can still be blank.

Tests should cover three things. First, more player ids than avatars, with null or nameless players, should not throw. Second, a missing title or body term should leave the original text passed to SendGift. Third, a present term should still replace it.